On platforms other than Windows Phone and iPhone (for example a Linux player without the iPhone option), the More Games screen links each game to a broken Windows Phone store address wrapping a market:// URI. These games should open their Google Play store pages instead.

In the `MoreGameLoad` branch that fills `GameInfors[i]`, `LinkGame` is built by prefixing the Windows Phone store search URL to the third child node's text with "mid:" stripped. For this branch the feed data is probably a market URI such as market://details?id=…, so removing "mid:" does nothing. The result is a windowsphone address with the whole market URI glued on, which opens nothing useful. The store link for this path should point at Google Play. The other branches, including the real WP8 one, presumably build their own links and keep working.

Rather than parsing the package id out of the query string, I'll strip "market:/" and prepend the Google Play apps base. That leaves "/details?id=…" to complete a normal Play URL. It is short and matches how the old code did a plain prefix-plus-Replace. One edge case: if an entry isn't in market:// form, the Replace is a no-op and the URL comes out malformed, so the feed format for this branch still needs a look. The server test for a LinuxPlayer with chooseIPhone false should expect the Play URL with details?id for the sample package. The iPhone and WP8 expectations should stay as they are.